The doctor service no longer fits the reorganised model types. Its option and check records now live in the doctor's own models namespace, so an import in the service is stale. The source prerequisite context is meant to be immutable once built, but the service still assigns `SourceUnreachableFromHost` on a copy after creating it. The service should build cleanly against the immutable context and read clearly, with no change to the checks or messages a doctor run reports.

Today, when the source is unreachable from the host, DoctorService takes `sourcePrerequisites with { }` and then sets `SourceUnreachableFromHost` on that copy, awaiting `IdentityUnreachable(sourcePrerequisites.SourceCredentials)`. The comment above says the context is never mutated after it is created, yet the code relies on a settable property. Since `SourcePrerequisiteContext` is meant to be fixed once built, the property should probably become init-only, and then that assignment no longer compiles. The fix is to move the awaited value into the `with` initializer. It is still a fresh copy, it is still written back to `sourcePrerequisites`, and it still uses the original credentials. I keep the `with` expression rather than building the context by hand so the other fields carry over unchanged. The `SourceQuery.Models` import becomes unused now that the doctor's records such as `DoctorOptions` and `DoctorCheck` sit in `Doctor.Models`, so I drop it. Other callers that set the property after construction still need a look.

In the unvalidated partition-key branch, I rename the local `suggestion` to `unvalidatedSuggestion`. This marks it as the no-source case, where the suggested column cannot be checked, so it is not confused with suggestions elsewhere in the method. The text and the null for configured keys stay the same. Tests should confirm that an unreachable source still sets `SourceUnreachableFromHost` on the context the checks see. They should also confirm that a suggested key without `--source` yields a Skipped check in `SectionPartitionKey` with the same suggestion text.